The UI test methods and the header comments of the test files carry short job codes in front of their names: M1–M8, T1–T3 and R1–R2 in the settings tests, W0–W14 in the transport tests, A0–A8 and S0–S10 in the agents tests, plus G, C and K codes elsewhere. These codes point to an outside list of jobs, and nothing in the code explains them. They make the names longer and harder to read. Someone reading the tests cannot tell what they mean. The tests should be named only by the behaviour they check, and the header comments should describe each tab without the code ranges.

Every test in the settings fixture starts its name with a job code, such as M1_CreateMapFromImage_LoadsItUnbound, M2_M3_CloseAndOpenMapFile, T2_T3_VehicleColourChangedAndReset or R1_R2_AgentColourChangedAndReset. The header comment repeats the ranges: «Карта» (M1-M8 …), «Транспорт» (T1-T3) and «Агенты» (R1-R2). The rest of each name already says what the test does. The code adds nothing a reader can use, and when one test covers several jobs it makes the name longer still.

The GPS, partner and warehouse tests use G, C and K prefixes. The transport fixture uses W codes, and its header says W0-W14. The agents fixture uses A and S codes, with A0-A8 and S0-S10 in its header. If I clean up only one file, the naming across the suite becomes inconsistent. So I remove the codes from every test file and from every header comment. The settings file is the main one, and I make the same edit in the others.

The simplest fix is to drop the leading code segment and keep the descriptive part exactly as it is. I could reword the names or move the codes into a Description attribute or a Category. A Category would keep the codes available for filtering test runs. But then a meaning that nobody has written down would live somewhere else, which is the very problem I am removing. Plain descriptive names are enough.

There are a few edge cases. In the transport fixture two tests share the W3 prefix and two share W4. Once I strip the codes, each pair must still have distinct names. They do: InvoicesDroppedOnVehicleGoToTheChosenSheet and NewSheetOnEmptyVehicle_InsertBeforeDocument_EmptySheet_Cancel, then MapSelectionFillsTheCurrentSheetWithPreview and AllocatedClientTakenFromASheetLeavesItReSummed. I still need to check that no stripped name collides with another method or helper in the same class. This is a real risk because helpers like Open and SharperMap sit next to the tests.

Attributes have to stay with their tests. The [Test, Timeout(60000)] on the track export and import test remains, and the comments inside test bodies stay unchanged.

Anything that runs tests by name may also depend on the old codes, such as a filter in a build script, a CI configuration or an ordered playlist. I need to search the project for strings like "M1_" or "W0_" before I finish. NUnit orders tests alphabetically by default, so removing the prefixes may change the order they run in. Some comments suggest that tests depend on what ran before in the same fixture, for example "The work tab was opened first", but those setups appear to happen inside each test itself. Probably nothing depends on the order, but that is worth confirming with a full run.

No new tests are needed because no behaviour changes. To verify, the whole suite should compile, and it should discover the same number of tests as before, now under the new names. Each fixture should pass when run on its own and when the full suite runs, which shows the new order has no effect.